The installer form tests repeat the same four steps every time they install a skin: set the model folder text, pick a weapon, pick a view, and click the install button. This copy-paste makes the tests long and hard to scan. It also means any change to how an install is driven has to be repeated in several places. I want these tests to express each install as one readable step, with no change to what they check.

Right now the test that installs into several locations drives the form by hand. It sets `ModelFolderText.Text`, sets `WeaponName.SelectedItem` and `View.SelectedItem`, then calls `InstallSkinButton.PerformClick()`. It does this once for "AK-47"/"W - World" and again for "GIGN"/"PLAYER MODEL". The test that checks fallback to the previous install's weapon and view repeats the same block for "AWP"/"V - First Person View". The only things that differ are the form, the folder, the weapon name and the view label, so a small private shared helper in the test class taking those four values fits well. A larger fixture or builder would be more than this needs.

One detail to check: in the multi-install test, the second install never set the folder text again and just relied on the field still holding the same value. With the helper, the folder gets set again to that same `folder` variable. The outcome should be the same, because the path is identical, and the assertions still read `w_ak47.mdl` and `player/gign/gign.mdl` under that folder. In the fallback test I can pass `NewFolder()` straight in, since that first folder is never read back.

I leave the "nothing selected" part of the fallback test inline, meaning the `ClearSelected()` calls and the second click. It deliberately skips choosing a weapon and view, so it doesn't match the helper's shape. The assertions stay as they are. Afterwards the tests should pass exactly as before, because only the setup code is reorganised.